The picker view binding declares its shared JNI metadata field with a `new` modifier and a comment claiming it hides LinearLayout's own `_members`. That hiding claim looks wrong and the modifier likely draws a compiler warning. The declaration and its comment should accurately describe what the field does.

Right now `_members` in RENVETOPickerViewNT is declared `internal static new readonly`. The doc comment says the modifier hides LinearLayout's own `_members` so that lookups go against the picker's Java class. The base type's `_members` is probably internal to its own assembly, so there may be nothing accessible here to hide. In that case the `new` has no effect and likely earns a "new keyword not required" warning. Code in this class that refers to `_members` already binds to this class's field by ordinary name lookup, whether or not `new` is present. So the comment's reasoning misleads.

I will drop the `new` modifier and cut the hiding sentence from the doc comment. The field stays internal, static and readonly. It still holds an XAPeerMembers built from the same Java class name and type, so runtime behaviour should not change. The base type's accessibility still needs a quick check. A build should show the warning gone, and a smoke test should confirm picker method calls still resolve against com/renveto/widget/pickerview/view/RENVETOPickerViewNT.